Closing every view at once should leave the view manager clean. Each open view must be disposed, and the next view pushed afterwards must get focus exactly as if it were the first. Dialogs closed this way, including network dialogs, rely on that disposal to clean up.

The first thing to check is what ViewMgr.CloseAll does now. It probably empties the stack without disposing every view, or without resetting whatever records the focused or top view. If so, the next Push is measured against stale state, and the new view may never see its focus-gained notification. One option the code suggests is to have CloseAll pop views one at a time. I would rather not: each pop would hand focus to the view beneath, so a disposed-to-be menu would briefly get Focus True. Instead, every view should be disposed without giving focus to any of them, and the state cleared once.

Other code depends on this. The network create and join dialogs end a pending request and dispose the session it made when they are disposed, and their tests close them with CloseAll. So CloseAll must reliably dispose every view.

For the test, I push a menu and then a dialog, settling after each push. After CloseAll and a settle, both views should be disposed. I then clear the log and push one more view. The log should contain exactly "next Focus True", with no leftover focus or blur entries from the closed views.